A branch user can open the register, access and delete actions for a bank account that belongs to a different branch and act on it by passing that account's ID. Each branch should only change, share or delete its own accounts. Other branches should get the usual "اطلاعات یافت نشد." message, and the account should stay as it was.

Right now the bank account controller takes the account ID from the request and goes straight to work. Delete calls CanDeleteAccount and then deletes. Register with a non-zero Account_ID calls UpdateCsh_Account. Access lists the branch's users for sharing. None of them check that the account belongs to the caller's branch. The CompanyID and BranchID already come from the decrypted "Solmedex" cookie in register and access, so I can reuse them. Delete doesn't read the cookie yet, so it has to. Before acting, I'll load the stored record with SelectCsh_Account and throw "اطلاعات یافت نشد." on a mismatch. That way the existing error path shows the same not-found message a user would get for a missing record. I check the stored row and not the posted fields, because the posted form can say anything. Access compares only Account_Branch_Ref, which probably suffices since a branch sits inside one company, but that needs a look.

The test extends the bank scenario. A user signed in to a second branch tries to register over the first user's account, open its access page, and delete it. Each try should return the not-found message. The owner's account number should still appear afterward, proving nothing changed.